The text host's "click" calls any public method of the top state, even when no such button is visible or enabled. Tests can therefore press a locked shop tile or pick a language that isn't listed, which a player never could. Clicks should act only on buttons the player actually sees.

Today Host.Click finds the state on top and calls the named method directly. Nothing checks that the view has a matching button. The popup tests lean on this in two places. They click ClickItem 1 on the locked Apartments tile and expect ShopPopupState to stay on top. They also select "Klingon" in the language popup and expect the language to remain English. Neither is something a player can do. I am making Click throw unless an active, enabled button named either the method or the method plus its arguments exists under the view. Once that holds, both tests would fail with an exception rather than test anything meaningful.

So the locked-tile check becomes an assertion that the printed screen has no "[ClickItem 1]". That states the real behaviour: the tile offers no button. The Klingon step goes away, and so does the extra OpenLanguages click that only reopened the popup after it. The Deutsch selection and its result stay. The tests should pin down that locked items show no button and that a listed language can still be chosen.